Custom requests get the signed-in user's OAuth2 headers merged in every time an OAuth2 helper is available, even when the request is not meant to be authenticated. Only requests marked as OAuth2 should carry those headers, so non-OAuth2 custom calls go out with just their own headers.

Right now the custom command starts from `ExternalRequest.RequestHeaders`. Whenever `this.OAuth2` is non-null, it awaits `CreateHeadersAsync` and concatenates the result into a new dictionary. So every custom request issued by a signed-in client gets the user's token. That ignores whether the external request actually asked for OAuth2. There is a second cost: a plain request that happens to set a header with an OAuth2 name makes `ToDictionary` throw on the duplicate key.

The request already says whether it is OAuth2 through `IsOAuth2`, so I'll gate the merge on that as well as on `OAuth2` being present. I'd rather do that than have callers strip headers afterwards. The duplicate-key rule then applies only to OAuth2 requests, and the comment should say so.

Tests should cover three cases:
- a non-OAuth2 custom request from a signed-in client sends no authorization header;
- an OAuth2 request still gets one;
- an OAuth2 request with no `OAuth2` helper proceeds with only its own headers.

How `IsOAuth2` is set on the external request still needs a look.